In Route_Controller, the method that builds a city button stores its sprite's resource path in a local called `tmp`. The name says nothing about what it holds, so anyone reading the setup code has to trace it. Give it a descriptive name, with no change in behaviour.

Today the setup code builds "object/" plus data.object_image into a variable named `tmp`. Because Resources.Load paths take no extension, it strips ".png" from that same variable. It then passes it to Resources.Load<Sprite> and assigns the result to the Image on b_city. The value is clearly the sprite's resource path, but `tmp` hides that. The nearby comment about extensions reads awkwardly against a throwaway name. I am renaming it to `image_path` in all three places it is used: the declaration, the Replace reassignment, and the Resources.Load call.

This is purely a local rename inside one method. The string concatenation, the ".png" stripping, the load call and the player_property check that follows all stay the same, and nothing outside the method can see the variable. No test is really needed. A quick check that city buttons still show the same sprites is enough.